Pressing help on a named control that has no Tag of its own opens nothing, even when its parent container carries a help file Tag. Help should fall back to the parent's Tag in that case, so users still get the right help page.

The help handler builds fileTag when either the active control or its parent has a Tag. It chooses by name, not by Tag. Any control with a non-empty Name takes its own Tag through Convert.ToString, and a null Tag becomes an empty string, so no help opens. Most controls are named, so in practice the parent's Tag is almost never used. The other branch calls Parent.Tag.ToString() directly. That throws when the parent's Tag is null, which can happen for an unnamed control with a Tag but an untagged parent.

I mean to base the choice on whether the control's own Tag, trimmed, is non-empty. Then the control's Tag wins whenever it is set, and the parent's Tag is the fallback. A control's Name has nothing to do with where its help lives. I also mean to read the parent's Tag through Convert.ToString so a null gives an empty string instead of an exception. A whitespace-only Tag is treated as empty and falls through to the parent. If both are blank, fileTag stays empty, as it does today.

Tests should pin down four cases:
- a named control with a null Tag under a tagged parent gets the parent's file;
- a tagged control keeps its own file;
- an unnamed tagged control whose parent's Tag is null does not throw;
- a control and parent whose Tags are both blank or whitespace leave fileTag empty.